Several local variables in this program's main flow have names that hide or misstate what they hold. The flag that records whether the named-pipe client connected and sent its "opened" message is called `saved`, though nothing has been saved at that point. The same bare `b` holds both the rebuild result and the render result. In the Pack and Go section, the document count and the second output of the save-to-names call have names that say nothing or the wrong thing. I want these renamed to say what they mean, so the control flow reads correctly, with no change in behaviour.

Today `saved` starts false and becomes true only inside the pipe block, right after the client connects and writes and flushes "<<File::opened>>". Its only other use is the later guard `if (saved && !failed)`, which opens a second pipe client to send the final message. So the flag really means "the pipe connected and the opening handshake went out". Reading `saved && !failed` suggests the file was written, which is misleading when deciding whether that closing message should go out. I'll call it `pipeConnected`, and the guard then reads as what it checks.

The single letter `b` appears twice: once for the result of `ForceRebuild3(false)` and once for the result of `RenderToFile`. Each lives in its own block, so nothing clashes, but `if (!b)` forces the reader to look back to learn what failed. `rebuilt` and `rendered` match the error messages next to them. In the Pack and Go part, `status1` holds the result of `GetDocumentNamesCount()` and sizes `docsarr`, so `documentCount` fits. The second out argument of `GetDocumentSaveToNames` is named `paths`, yet the code treats `refs` as the array of paths and casts it into `docsarr`. Going by the API, the second output is probably the per-document save status and not a path list, so `documentStatus` removes a trap for anyone who later tries to use it as paths. I'm leaving the trailing comment on that call alone. I'm not touching `boolstatus`, `errors`, `warnings` or `docsarr` either, because their names are at least not wrong, and I want this change to stay a pure rename.

I'm choosing renames over restructuring, such as folding the handshake into a helper that returns a bool. That keeps the risk near zero and the change easy to review. Every use of each variable sits in this method, and I'll update each one. Since every name is local, no other file should be affected, though I'll still build the project to confirm there are no leftover references to the old names.

There is no new behaviour to test. The useful checks are that the project compiles, and that a run with a listening pipe server still gets both the "opened" message and the final message. A run where the pipe times out should still skip the final message, and a failed render should still suppress it. Those three cases pin down that the renamed flag still gates the same path.